When a test runs with no XML parameter dictionary, the diagnostic log call that reports the dictionary's count throws a null reference exception. It fires before the existing null check, so the test fails. A missing dictionary should log a count of zero and the run should continue.

After loading the SUITE_XML_Schema from QiaInterface.outputXmlFile, the code logs "parameters.XmlParameterDictionary.Count:" with the count read straight off the dictionary. The comment above that call already says that Count is read before a later null check, so a null XmlParameterDictionary throws at the logging line. The guard is therefore never reached. A diagnostic message should not be able to abort the test.

I could move the log call below the null check. The narrower fix is to keep it where it is and log 0 when the dictionary is null. That keeps the message order in the log unchanged and leaves the later null handling alone. The comment then no longer applies, so it goes. The code that adds parameters further down probably has its own null handling, but I still need to check that. A test should run with a null XmlParameterDictionary and assert that no exception occurs and the logged count is 0. It should also confirm that a populated dictionary still logs its real count.